The step manager panel keeps showing the plan of a StepManager that exists in the scene but is hidden or disabled. It should ignore that plan. Only a shown, active manager should supply the plan. When no shown manager exists, the panel should follow the chapter selected in the asset cache, so the panel stays in step with what the user picked.

Today the plan lookup calls BindStepManager on every refresh. That method uses FindAnyObjectByType with FindObjectsInactive.Include, so it finds a disabled StepManager too. If the lookup finds any manager at all, it returns that manager's CurrentPlan, even a null one, and the caller then hides the panel. So a hidden manager blocks the fallback to AssetCache's SelectedChapter. The panel stops following the user's chapter selection and shows a stale or empty plan instead.

I plan to add an isActiveAndEnabled check to the condition that returns the manager's plan. I will keep the inactive-inclusive search in BindStepManager. That way the subscription to OnPlanChanged is set up ahead of time, and the panel responds as soon as the manager is shown. If I dropped the manager from binding entirely, the panel would probably have to rebind at the moment it appears. A manager that is present but disabled should now fall through to the chapter path. The comments need updating to match. A test should check three cases. A disabled manager with a non-null plan gives way to the selected chapter's plan. An enabled manager with a null plan still returns true with null. Enabling the manager later switches the panel back to the manager's plan.